The CornerPinning page's iDPM effect-state handler posts an assigned-list effect update even when no tab is current in the POU tab content manager. The effect refresh should only be posted while a tab is current, matching the other device pages being fixed alongside it.

Today OnIDPMEffectStateChanged in the CornerPinning page builds a message through CreateAssignedListEffectUpdateMessage from SelectedItems and adds it to UIUpdater.Instance.MessageQueue unconditionally. The Lighting page's handler carried a doc comment saying it reads SelectedItems with no currentTab test, relying on a tab being current whenever an effect state changes. The same is probably true here and in Borderline. When no tab is current, SelectedItems and the message built from it probably have nothing valid to describe, so the queued update can misbehave downstream.

I wrap the create-and-enqueue in a check that _POUTabContentManager.currentTab is not null. I apply the same guard in Borderline and Lighting, and I drop Lighting's now-stale comment. I keep the existing comment here because it is still true: corner and crop values are not touched. I could guard inside the factory or the UIUpdater instead, but that would change shared behaviour, so I keep the guard local to each handler. A test should raise the effect-state change with currentTab null and assert that nothing is queued, and with a tab set, assert that exactly one effect update is added.